The solution code still uses `AppError` and `ButtonOperation` members that the framework API no longer has, such as `STOP` and `BUFocus`. It needs to build against the current enums, with error reporting and post-action navigation still working and each call site mapped to a member that exists.

Each catch block in this file hands the exception to `anObject.ErrorState.Set` with `AppError.STOP`. `SetNavigation` sets `anInfo.NextOperation` to `ButtonOperation.BUFocus` before it fills in `View` and `Reference`. Both members belong to the older enum sets. The sibling files point the same way: `Operation`, `ApplicationError`, `ReportError`, `btnShow` and `cvString` are all being moved to a small set of names like `Error`, `None`, `Show` and `Action`. So I map `STOP` to `AppError.Error`, the one error level used everywhere else. `BUFocus` has no focus counterpart, so I use `ButtonOperation.None`. I keep the `View` string and `Reference` assignment as they are.

One edge case is whether `None` still lets navigation to the graphic view happen. That behaviour probably depends on how the caller reads `View` and `Reference`, and it still needs a look. A test should pin down that a thrown exception sets `ErrorState` to `AppError.Error`. It should also check that `SetNavigation` produces `NextOperation` `None`, a `View` of "GraphicView:" plus the view def name, and the given reference.